The scene dump that the test harness prints lists each visible object with its kind, name, position and what it shows. It says nothing about whether a control can be clicked. A locked board button on the title screen looks the same as an open one, so anyone reading the dump cannot tell which boards are available. The dump should mark controls that take no clicks.

Show walks the active behaviours. For each one it works out a text, sprite or animation name into `what`. It skips the object if `what` is null, if the behaviour is disabled, if the colour is almost transparent, or if the transform is not visible. It then prints the kind, the name (parent/child) and the screen position. It never looks at Selectable. The title screen now builds one button per board and sets `interactable` from whether the board is unlocked. In Unity a locked button is drawn greyed, but in the printout it cannot be told apart from an open one.

I'll look up a Selectable on the same GameObject and append " (disabled)" when `IsInteractable()` is false. I use IsInteractable rather than the `interactable` field because it also takes enclosing CanvasGroups into account. I limit this to Graphic behaviours, since that is where Unity's greying applies; tk2d sprites and skeletons are left alone. A known catch is that the label Text usually sits on a child object, not on the button's own GameObject, so it probably won't pick up the marker. This needs a check when looking at the printed title screen. A test should show a locked board's button marked "(disabled)" and an unlocked one without the marker.